In the change-order framework, files picked as files (not as specific versions) must still resolve to their current version, both when collecting the change order's file versions and when checking a selection. This breaks now that a file explorer object's File is no longer the document file type.

Two places in this file handle a FileExplorerObject by reading (… as FileExplorerObject).File.FileVersion. The first adds the result to fileVers, and the second wraps it in a new FileVersionExplorerObject so a selected file is checked through its current version. That member access assumes File is typed as the document file. It probably no longer is, since the entity converter now builds a FileExplorerObject from a Connectivity.Services.Document.File, so the property likely holds a more general type. The other ChangeOrderFW file already fixes the same break by casting File to the document File and then reading FileVersion. I'll do the same here rather than add a typed accessor to FileExplorerObject, which keeps the two files consistent.

The cast is explicit, so any non-document File object would throw. The converter only wraps document files, so that should be acceptable. I still need to check that the bare name File in this file resolves to Connectivity.Services.Document.File and not System.IO.File, through a using alias or otherwise. A test should confirm that picking a plain file still yields its current version in both paths.